The DownloadManager class has some small bits of clumsy code that make it harder to read. In one place a variable is declared and then assigned on the next line. A fixed log message is passed through a format call that has nothing to format. A loop stores a throwaway result before merging it into the running flag. These should be cleaned up without changing behavior.

Three spots in DownloadManager read worse than they need to. In the proxy-credentials branch, `logMessage` is declared on one line and assigned on the next. I can fold that into one initialized declaration. In the else branch, the "User didd't provide credentials…" message goes through `string.Format(CultureInfo.CurrentCulture, …)` even though there are no placeholders. Passing the literal straight to `Logger.Info` logs the same text. I leave the misspelling and the trailing space alone so the log output does not change. In the registry loop, `retSubKey` exists only to be OR-ed into `ret`. Writing `ret |= AppendLdcItemsFromRegistrySubKey(...)` keeps the call on every iteration, because `|=` does not short-circuit, so every subkey is still read. The later `ret = true` stays as it is.

None of this should change behavior, so no new test is needed. The existing tests for the registry scan and the proxy-restart path should pass unchanged. One thing to check: if `CultureInfo` has no other users in this file, its using directive becomes unused and can go. The same cleanup also touches a caller that builds `ContextMode` from a null argument. That only compiles if the call still resolves to one constructor, so the build will confirm it.